The test driver's automatic dialog handling only sets a dialog result on each dialog it finds. It cannot fill in a filename and press Save on a save dialog. Tests such as the one for exporting the listed IDs need a way to save to a chosen path without anyone at the keyboard.

Today the Driver's closer timer finds each open dialog and records its title and text in Seen. It then sets f.DialogResult to Answer. That works for message boxes, but a save-file dialog needs a filename typed into it and its Save button pressed, or nothing is written. So I'll add a public SaveAs string to the Driver. When a dialog has a button whose text is "Save" and SaveAs is set, the driver puts the path into the dialog's editable combo box and calls PerformClick on the button. I pick that combo box as the single ComboBox whose DropDownStyle is DropDown.

Every other dialog, and any save dialog while SaveAs is Nothing, keeps the old Answer path, so existing tests are unaffected. Using Single is deliberate: if the dialog layout has more than one editable combo box, I want a loud failure, not text typed into the wrong one. Matching on the literal "Save" text probably assumes an English UI, which is worth checking. The export test should check that the file at the SaveAs path holds the listed IDs, one per line.